The click handler in the loop Chinese chess game manager is hard to read. The clicked grid is called `coord`, even though it is a grid object with its own `.coord` field, so expressions like `coord.coord` show up. The four selection and move conditions are named `p1` through `p4`, which says nothing about what each one checks. The board-restore loop uses a bare `v` for each board. I want these local names to describe what they hold, so the select/move/capture logic can be followed and reviewed. Game behaviour must stay exactly the same.

The click handler casts a ray and accepts a hit only on a collider tagged Board within 100 units. It then turns the hit point into a grid with `Model.WorldToGrid` and returns if the result is null. That result is stored in a local named `coord`. It is not a coordinate, though: it has a `Piece` and its own `coord` field, which leads to `coord.coord` when the move is sent through `Model.Network_MoveChess(Model.currentSelected.coord, coord.coord)`. Renaming it `grid` removes that confusion and matches the type that `WorldToGrid` returns.

The four booleans are the real readability problem. `p1` is true when nothing is selected and the clicked piece belongs to `myPawnID`, so I'll call it `select`. `p2` covers switching from a current selection to a different grid with a piece, where the selected piece is mine and has the same `pawnName` as the clicked piece; I'll call it `otherSelect`. `p3` means something is selected and the target grid is empty, so `moveOnly`. `p4` means the target holds a piece whose owner is not `allPawns[myPawnID]`, so `moveAndKill`. The comments above each group already describe these cases, so the new names simply agree with them.

I'm only renaming and not restructuring, for example into helper methods or an early-return chain. The handler has careful ordering that a larger refactor could easily disturb. The `win` flag is read from the target grid's piece before `Network_MoveChess` is sent. `GameOverWinPara` is later called with `grid.Piece.owner.index`, after the move. The outcome there depends on what the grid holds after the move, and that does not change with a rename. The generals-facing check also runs after my own move. Keeping every expression identical except the identifier means none of that ordering or those semantics can shift, which is what a readability task should guarantee.

In the record-restore code, the `foreach` over `Model.chessBoards` uses `v` for each `LoopChineseChessboard`. I'll rename it `board`. Inside that loop, every grid index `i` of every board is cleared and recreated from `chesses[i]`, and piece data is restored only when a piece exists. That logic stays as it is. The inner loop bound is still `grids.Count`, and that name is unrelated to the `grid` local in the click handler, since the two live in different methods.

Because these are all locals, nothing outside this file should need to change. Before renaming I still need to check that `grid`, `select`, `otherSelect`, `moveOnly`, `moveAndKill` and `board` don't shadow an existing field or another local in the same method. `select` is a contextual keyword in C#, but it is only reserved inside query expressions, so using it as a local name compiles. I also need to catch every use of `coord` in the handler, including the win-case call near the end, and leave `Model.currentSelected.coord` and `grid.coord` alone, because those are member accesses and not the renamed local.

No new behaviour needs testing. A regression check should cover selecting my own piece with no current selection, switching to another of my pieces, moving to an empty grid, capturing an enemy piece, capturing the general so that `GameOverWinPara` fires, and the generals-facing outcome. It should also cover loading a record to confirm every board is still restored grid by grid. If these behave as they did before, the rename is correct.